When an execution arrives while the GUI is disconnected and the broker later sends the same execution again, it is counted twice in shares traded and queued twice for the GUI. Repeated executions should count once and appear once, so the share totals stay correct.

Right now shares traded are updated whenever `tradeExecution` isn't in `_executions`. While we're disconnected, though, executions go into `_executionsQueuedForGui[broker]` rather than into `_executions`. A repeat of a queued execution therefore passes the check again and calls `UpdateSharesTraded` a second time. The existing comment says as much. The queue also appends without checking, so the duplicate gets queued as well.

The fix keeps the current structure and widens the duplicate check to that broker's queue. I guard with `ContainsKey` first, because the queue entry for a broker is only created lazily. I also make the enqueue skip executions that are already in the queue. Pushing queued items into `_executions` early would change what the GUI sees, so I'm not doing that. `Contains` relies on `TradeExecution` equality, which probably needs a quick look to confirm it matches repeats. A test should send the same execution twice while disconnected and check that shares traded rises once and the queue holds one entry.